Text boxes cache their number culture and their negative and positive string formats per component. The caching is decided by checking only some of the inputs. As a result, a report whose Language, Calendar, WrapMode, ShrinkToFit, LineSpacing, CharacterSpacing or MinCondenseRate is an expression can render every data scope with the first scope's culture or format. Numbers then come out in the wrong culture, and text wraps or condenses incorrectly. Cached values should be reused only when every input that shapes them is constant.

Today GetCultureForNumbers caches once NumeralLanguage is constant. When the numeral language resolves to no culture, it falls back to GetCulture(scope), and that fallback is cached too. The existing comment admits this, even though the culture can change by scope. Since the fallback probably depends on Language and Calendar, the cache condition has to require those to be constant as well. Otherwise the first scope's culture sticks. Removing the cache entirely would also be correct, but the common all-constant case should stay cheap. So I am tightening the guard instead.

GetNegativeStringFormat builds its format from the direction flags, then runs ApplyWrapMode, but it caches on HasConstantDirections alone. ApplyWrapMode probably reads WrapMode, ShrinkToFit and MinCondenseRate, so each of those must be IsConst before the result is reused. GetPositiveStringFormat goes through CreateStringFormat(scope), which probably also applies wrap, shrink, line spacing, character spacing and condense rate. Its guard gets all five. The duplicated HasConstantDigitSubstitution check in that condition is harmless, and I am leaving it alone. The comments need to describe the new conditions.

The sibling implementations in the other renderers have the same gaps and should get matching guards. Each should check only the inputs its own format actually reads, so the ReportsCore one needs only WrapMode and MinCondenseRate. The tests should cover several cases. The first is a text box with a constant NumeralLanguage that names no culture and an expression-based Language. Two scopes should yield different cultures, and a fully constant setup should return the identical cached instance. The second is an expression WrapMode or MinCondenseRate, which should produce per-scope negative and positive formats. The third is a varying LineSpacing or CharacterSpacing, which should produce distinct positive formats.